In the account-creation flow of the view model, some local variable names are misspelled or misleading. A flag tracking a failed demographics check is spelled "isDemopgraphicsCheckFailure". The value read from the "REFRESH_TOKEN" configuration entry is stored in a variable called "inviteId", although it is a refresh token and the real invite id is handled separately. Readers are likely to confuse the two. The names should say what they hold, and behaviour must stay exactly the same.

Today the method declares a local boolean `isDemopgraphicsCheckFailure`. It is set when `result.Message` matches the name of `CustomHttpStatusCode.InvalidDemographics`, and later it chooses between `AppResources.DemopgraphicsChecksFailed` and `CareRecordAddActivationFailure` as the error text. In the MicrosoftB2C path, the code first writes `_inviteId` to SecureStorage under "InviteId". It then fetches the "REFRESH_TOKEN" configuration into a local named `inviteId` and passes its `.Value` to `CreateAccountAsync`. Having `inviteId` sit right next to `_inviteId` while holding a refresh token is misleading. I rename it to `refreshToken`, which matches what a sibling view model already calls the same lookup. I also correct the flag's spelling to `isDemographicsCheckFailure`.

These are purely local renames, so every use inside the method must change with them: the declaration, the assignment in the failure branch, and the later `if`. Nothing else references them. I deliberately leave `AppResources.DemopgraphicsChecksFailed` as it is. It is a resource key that probably lives in resource files and maybe in translations, and renaming it belongs in its own change. This change alters no behaviour, so no new test is strictly needed. Any existing test should still show that an InvalidDemographics message selects the demographics error text and that other failures get the generic activation message.